Printing an EDS report through FastReport does Word post-processing only when the export mode is MsWord or Rtf. That no longer matches the Word-based export modes. Post-processing should run for the Word 2000 and Word 2007 exports, so those reports open with their generated file content in Word.

In PrintEdsFastReport, post-processing runs only when parameters.FastReportExportMode is FastReportExportType.MsWord or FastReportExportType.Rtf. That branch logs "Формируем отчет с постобработкой" and passes a callback that gets the generated report path. Any other mode shows the report without the file content. The export type now distinguishes Word and Word2007, and the condition should test for those two members instead of MsWord and Rtf. The premise stays the same: Word opens the generated file, so only Word outputs get post-processing. I still need to check that the enum really has Word and Word2007, and whether MsWord and Rtf still exist anywhere.

I will update the comment to name the Word 2000 and Word 2007 exports. Rtf then falls into the non-post-processed path, which changes behaviour for it. I should check whether any caller still selects Rtf for EDS reports. A test should confirm that post-processing runs for Word and Word2007 and not for the other modes.